Thousands-separated coin amounts are formatted by a helper named `mp.bds`. From that name nobody can tell what it does. The call sites are spread across many game UIs, jackpot panels, input pads and client tests. We want the grouped-number formatting to sit behind a name that says what it does, so the code is easier to read and maintain.

In RootForPointGame, when `useSeparators` is set, the label gets `mp.bds(clamped)` or `mp.bds(this.finalValue)`. The same call turns up in jackpot text updates, chip labels, the "k" abbreviations in NiuniuUtil and NumberFormat, and in test assertions that build the expected `mChipsText` string. The problem is only readability: `mp.bds` is an unclear name for "format an integer with group separators". So I'm routing every caller through `CoinFormat.Grouped`. It returns the same string, so labels and tests don't change.

I'll swap each call site directly rather than keep `mp.bds` as an alias. An alias would leave two names for one behaviour, and new code would keep picking the opaque one. The edit is mechanical, but it has to reach every file, including the ones I haven't opened yet, so I'll search for leftover `mp.bds` uses. Output must stay byte-identical, separator character included. The login and balance tests already compare against the formatter's output. I should also pin down fixed inputs such as 100000 to a literal expected string, so a later change to the formatter can't pass silently.